Stuck arrows vanish at once: after an arrow hits and sticks, it is destroyed on the very next frame instead of staying nailed in place for a while. In-flight arrows can also be turned around the wrong axis. Arrows should stay visible for a configured time after sticking, and flight orientation should be correct.

Right now, once `stopped` is true, Update calls `DestroyImmediate(aux)` every frame with no delay. The helper parent takes the stuck arrow with it, so the arrow disappears on the frame after it sticks. Apparently `timeNailed` is meant to set how long it stays, but nothing checks it. When the arrow sticks, the code sets `lifetimeAux = Time.time`. I could reuse that, but it belongs to the lifetime logic. So I record a separate `timeNailedAux` at the same moment and destroy only when `Time.time > timeNailedAux + timeNailed`. I still need to confirm that the `timeNailedAux` field exists and that `timeNailed` has a sensible value in the inspector.

The velocity-alignment step also needs fixing. It calls `transform.Rotate(transform.up, 90)`, but Rotate defaults to local space, so passing a world-space vector gives the wrong axis whenever the arrow is tilted. Passing `Vector3.up` rotates about the local up axis, which is what the model offset needs. A test should check two things. A stuck arrow should still exist just before `timeNailed` seconds have passed and be gone after. A moving arrow's orientation should match its velocity plus the 90° offset.